The special item screen's top panel (capacity bars and texts, coin counter, plane and nuke ready/queued icons, ready and buy buttons, rewarded-ad buttons, drop box) has no references on the screen view. Its controlling code therefore cannot reach these elements and does not build. The view needs to expose them so the panel can be driven again.

Right now the view carries only the OnDropBoxRewardedClick action, the disableClicking flag and the private serialized nuke, airplane and drop-box roots. The mediator already writes to view.CapacityStatesImage[i] and works with ready-button effects, rewarded handlers and the drop box, and none of those exist on the view. I'll add them as public fields under a "Top panel" header, matching the public-field style the class already uses. Private serialized fields with accessors would be tidier, but they add boilerplate the mediator doesn't need.

The types RewardedHandler and DropBoxView have to exist in Runtime.Views.Screens for this to compile. The capacity image and text arrays are indexed by the same slot as runtimeHqModel.SpecialItemBuildingVo, so the prefab must give them matching lengths. Every new reference also needs wiring in the inspector, or the mediator will probably hit null references. A check should confirm the project builds and that each slot's capacity bar scales correctly.